When a joint is made for a component, nothing gives its group key in the same form the scan uses, so it cannot be matched with the joints the scan grouped. Component labels are also not available by id. Both are needed so made joints line up with learned groups.

Today the class has `ComponentLabel(LearnComponent)` and a `Components` map, so any caller wanting labels by id must rebuild them each time. I will add a lazily cached dictionary from component id to label, built once from `Components`. If `Components` can change after the first read, the cache goes stale. It is probably filled once, but I need to check. I will also add a static key builder joined by "|": "component", the primary member's role, its profile squashed and upper-cased through `DesignRules.Squash`, and then either the secondary's role or "end". It uses "member" when a secondary exists but its role is null, and "end" when there is no secondary id.

`primaryId` is not used in the key, and the secondary id only counts as present or absent. I still need to confirm that the scan really builds its keys in this same order. Tests should pin down the "end" case, the fallback to "member", and the normalised profile, for example that different casing gives the same key.